The login view model has some sloppy naming. The command guard method is misspelled "CanExcute". The constructor parameter is PascalCase "MainPageNav", unlike normal C# parameter style. The local in LoadUserFromSettings is called "id" although it holds the saved ThunderCloud username. Clean these names up so the code reads correctly and is easier to maintain. Login behaviour must not change.

LoginViewModel registers its "Login" command with the predicate CanExcute. That predicate allows login only when the view model is not busy, UserName and Password are non-empty, and internet is available. The name is a typo of "Execute" and makes it harder to find as the command's guard. The constructor takes MainPageNav, which looks like a type or property rather than a parameter. LoadUserFromSettings reads "ThunderCloudUsername" into a local named id and then assigns it to _userName. That reads as if an identifier were stored, not a username.

I'm fixing these as pure renames. CanExcute becomes CanExecute, and the Command constructor call is updated to match. MainPageNav becomes mainPageNav. id becomes userName, so the local matches both the setting key and the field it fills. The method is private and the other two are locals or parameters, so nothing outside this file should depend on these names. That is probably true, but a quick search for CanExcute elsewhere in the project is still worth doing. The predicate's logic and the settings keys stay the same. There is no behaviour to test beyond confirming the project builds. Existing login tests, if any, should pass unchanged.